Applying a background to chart areas misbehaves whenever more than one area is involved. The button acts on the highlighted entries in the element list rather than the ticked ones. Every area is sized from the first chart area, not the area being updated. All areas share one image, so when several are applied in one click they all end up showing the last one exported. Area names that themselves contain a hyphen are cut short and cannot be found. Each ticked area should get its own correctly sized background without disturbing the others.

Right now applyBackground_Click loops over selectedElements.SelectedItems. Each entry has the form type-name. The name is taken as the second piece of a split on '-'. For a ChartArea, the code clears BackImage and sets Unscaled mode. It then computes relSize and the settings height and width from chart.ChartAreas[0], whatever area was actually named. Finally it clears the entire chart.Images collection and adds one image called "Image1.png", pointing the current area at it. Because each pass wipes all images and reuses that name, every area processed earlier now references the latest export. That is exactly the failure the existing comment describes. The hard-coded index 0 also means any area other than the first gets a plot size that belongs to a different area.

Here is what I plan to change. I'll iterate CheckedItems, since the list is used as a checklist and the user ticks the targets. I'll take everything after the first hyphen as the name, which keeps names that contain hyphens intact. The type prefix presumably has no hyphen, so splitting on the first one is enough. I'll use ChartAreas[name] for Position and InnerPlotPosition so that the pixel size matches the area being updated.

For the images, I'll give each area its own name built from the area name, "Image-" + name + ".png". I'll remove only an existing image with that same name before adding the new one. I'll walk the collection backwards so removing an entry doesn't skip anything. Another option would be looking up the index once, but the reverse loop also cleans up duplicates. The area's BackImage is blanked before its image is removed, so nothing points at a missing image in between. Images belonging to other areas are left untouched. A possible downside is stale images for areas that get deleted later. That is probably acceptable, but I should check how area removal is handled elsewhere. I also need to confirm that nothing else in the project relies on the name "Image1.png".

A test should tick two areas with different positions and apply once. Then it should check that each area's BackImage differs and that the chart holds one image per area. It should check that the computed size follows each area's own InnerPlotPosition. It should also confirm that an area named with a hyphen resolves correctly, and that applying again to one area replaces only that area's image.